The interim assessment sheet from ListarA ignores the usaSumarios argument and passes no date range. Its lesson and absence counts are therefore not tied to the interim moment. The sheet should count lessons and absences only from the period's start up to its interim date, and it should honour usaSumarios.

Today ListarA calls ListagemAvaliacao.Ler with intercalar set to true. It passes false for the summaries flag, even though the caller supplies usaSumarios, and null for both the start and end dates. So the interim sheet has no period bounds, and the caller's choice about counting by summaries is silently dropped. The right window is the period's start to its interim date. The year's interim dates come from AnoLectivoService.DaListaDatasPeriodosAnoLectivoIntercalar. ListagemAvaliacao.Datas can reduce that list to a start/end tuple for the period. The school year comes from the class, via InovarDal.DALENSINOBASICO.Turma(idTurma).AnoLectivo.

I reuse the same Datas helper that ListarPeriodo relies on, rather than computing dates by hand. ListarPeriodo should likewise switch to the interim list when intercalar is set, so both entry points agree. One case needs care: Datas returns MinValue/MaxValue when nothing matches, which would drop the bound again, so the period setup needs a look. A test should pin down that a lesson or absence after the interim date (e.g. 2024-11-08) is excluded from the interim sheet, while one before it is counted.